The factory order PDF does not come out right. PrintFactoryOrderPdf asks wkhtmltopdf to render a factory order page and passes the user under a `loginguid` parameter. The delivery print passes `guid`, and nothing in this controller serves the factory order page, so the PDF does not show the factory order lines. I want a PDF for one or more factory order numbers that lists each order's lines with the company settings. The page behind it should render only for a signed-in user or a known user guid, and refuse other requests.

Today PrintFactoryOrderPdf builds a URL to `/Print/FactoryOrderHtml` with `FactoryOrderNos` URL-encoded and the user's GUID under `loginguid`. It then has wkhtmltopdf write the file and returns it as application/pdf. The delivery print next to it uses `/Order/PrintDelivery` with `guid`. This controller has no FactoryOrderHtml action, so the factory URL points at a page and parameter name that nothing here serves. wkhtmltopdf fetches that URL without the session, so the guid is the only thing that links the request to a user.

I'll add a FactoryOrderHtml action to this controller and point the URL at `/Pdf/FactoryOrderHtml`, which is probably where this controller answers. I'll also rename the parameter to `guid` so both print paths use the same binding. The rename means the comments that still say "loginguid" need updating, including the one above the delivery URL. A separate page in another controller would also work, but putting the page next to the method that renders it keeps the URL and its handler together.

The action has to be `[AllowAnonymous]`, because wkhtmltopdf carries no session cookie. I'll still check: if GetLoginUser() returns null, the guid must be non-empty and match a `User` row in `Context`, and otherwise the action returns a 403 status. It splits FactoryOrderNos on commas, since the encoding keeps the list as one query value. It then loads the matching `FactoryOrderDetail` rows ordered by FactoryOrderNo, and sets `ViewBag.Settings` from GetCompanySettings(). Filtering with `Contains` needs System.Linq. A null FactoryOrderNos would fail at the Split, so that case is worth a look. The action also needs a matching view that renders the detail rows, which I still have to check for or write.

The test should find a real factory order number through OrderFactoryOrder for a seeded order, then call PrintFactoryOrderPdf. It should assert that the extracted PDF text contains the seeded factory marker and the door line marker, so it proves the lines come through and not just a blank page. It should also request `/Pdf/FactoryOrderHtml` with `guid=none` and expect a response starting with 403.